In compiled numeric formulas, a minus sign placed right after another operator is not handled as a negation, so expressions like 2 * -i, 8 / -2, a - -i or 3 * -(i + 1) give wrong results. A minus at the start of an expression already works, but these mid-expression negations are common in ordinary arithmetic. Such formulas should evaluate correctly, and the existing expression test should cover them so this does not regress.

The numeric evaluator has a fast path, guarded by IIFflag, that collects operand values into sNum, indexed by firstNumI, and then calls calcSolvedFormula with them. It treats a minus in a few places: when it starts an expression, and when it comes just before "(" (the case that stores 1 into sNum). It does not cover a minus that follows another operator. There the "-" joins the operator string s, but the next operand goes into sNum unchanged, so the sign never reaches the result.

My fix is to note when the operator text s ends in one of "+-*/^d" (the "d" entry's meaning is unclear to me, but it belongs with the operators) and to save the sNum slot that will hold the next operand in a new negNumI. When the next word arrives and firstNumI has moved past that slot, I flip the sign of the stored value and reset negNumI. The operand can also be the last thing in the formula, so the code that finishes the formula and calls calcSolvedFormula must do the same flip first. I chose this over adding a new negate operator because it leaves calcSolvedFormula alone. The "-(" case needs a look to be sure it does not also trip the new rule.

The test gets k = 2 * -i + 8 / -2 - -i + 3 * -(i + 1). It covers negation after *, /, and -, of a variable, a literal, and a parenthesised group. I add k to the log string. For i = 1, 2, 3 it should give -11, -15, -19.